Three methods in the VirtualRouterClient code use a local counter named iIppIndex. Those methods are the file-upload connect loop, the DHCP-address wait loop and the file-drop gateway retry. In each place the counter only counts retry attempts, but its name suggests something else, and it is unclear what "Ipp" means. The comments even have to explain what it counts. Readers have to work out its meaning every time. I want the counter to have a name that plainly says it counts retries, so the loops and comments read clearly. The behaviour must stay exactly the same.

Three methods in this class keep a local int called iIppIndex. In HandleFileOperation it counts connection attempts inside a do/while. The loop breaks on success or when the counter equals 10, sleeps 3 seconds per pass, and uses the counter modulo 3 to cycle the "Connecting." status text. In WaitForObtainDhcpIpAddressThread it is the for-loop variable, running from 0 while below 20. There it drives the "Waiting for DHCP address" dot animation and is logged afterwards as "retry index". In the drop handler it is incremented after each gateway lookup and reset to 0 when it reaches 20, just before the error message box.

In every case the variable is a retry counter, and nothing else. The name iIppIndex does not say that. It is unclear what "Ipp" stands for, and the name reads as if it indexes into some collection. The Console.WriteLine in the DHCP method already labels it "retry index", and the comments around each loop explain it in terms of attempts. So the code's own wording points to iRetryIndex as the natural name. It keeps the existing "i" prefix convention and matches the log text, so no log wording changes. I could go further and pull a shared retry helper out of these three loops. But their limits, sleeps and exit conditions all differ (10 vs 20, 3 s vs 2 s, break vs reset-and-report), so that would be a behavioural refactor. This change should be a pure rename.

Each method declares its own local, so the rename is three independent edits. I need to catch every use within each method: the declarations, the comparisons, the modulo expressions, the increments, the reset in the drop handler and the Console.WriteLine argument. The comments that mention the name also need updating, or they will point at a variable that no longer exists. Those are the comment above the connect loop and the one explaining the dot cycling.

In the DHCP method the three string.Format calls pass the counter as an argument, but the format strings have no placeholder. The argument is ignored, and a rename does not change that. I will rename the argument and leave the call shapes alone, because changing output is outside this task. Since these are locals, no other file or member can refer to them. A project-wide search for iIppIndex should still come back empty once I am done, in case I miss a spot.

Edge cases are only about keeping semantics exact. The limits must stay at 10 and 20, and the equality checks must stay equalities. The drop handler must still increment before comparing, so the 20th pass gives up without pinging. Its reset to 0 must also stay. A missed occurrence would fail to compile, since no other iIppIndex would remain in scope. That means the compiler catches any partial rename.

For testing, nothing observable should change. A build proves the rename is complete. The status text sequences should stay the same: "Connecting." cycling by modulo 3 and the DHCP dots. The logged "retry index" value after the DHCP loop should still be 20 when all attempts fail. The drop handler should still show its "Unable to connect" message after the same number of attempts. If there are existing tests around these loops, they should pass unchanged.